The SpareLib property throws whenever the parent spare row was not loaded, for example on records that GetAllForSpare returns. Callers that only read SpareLib on such records crash instead of getting nothing. The property should return null when the data isn't loaded.

The SpareLib getter currently reads _entity.pms_Spare_Ship and then checks whether its pms_SpareLibReference is loaded. The old comment says the getter throws if the spare row itself was not loaded, and that this only works because the Include chains in this class always pull the spare row together with its SpareLib. GetAllForSpare is an exception: it loads neither. When the spare row isn't there, dereferencing pms_Spare_Ship fails before the IsLoaded check is reached.

The fix is to check pms_Spare_ShipReference.IsLoaded first and short-circuit on it, then check the SpareLib reference. I could instead catch the failure or force a load. Catching hides other faults. Lazy loading would issue queries from a property getter, which the IsLoaded pattern here avoids. Caching stays the same: _SpareLib is set only once both references are loaded, so a later access after loading still works. A test should read SpareLib from a GetAllForSpare result and expect null with no exception, and read it from an Include-loaded result and expect it populated.